The user business class still points at the old data-layer namespace, iCBSData, and at the old error-wrapping helper, basGen.VSTLError. The rest of the business layer is moving to the data classes under Solroza.Banking.CBS.CBSData and to the renamed helper, LANVOVEXError. Until bUsers follows, it will probably not build against the renamed data assembly. Please bring bUsers in line with the other classes. Its behaviour must not change: authorising and rejecting users, the cashier-account history rows, finding and listing users, and the AllowRun and IsFunctionValid checks should all work exactly as they do now.

bUsers uses the data layer in several places. Pass and Reject each create a dChangeHistory to read the pending user corrections through GetListForUserCorrection. Both also create a dCashierAccounts and cast it to DataCommon to open the CashierAccounts rows. Pass then uses that same cast to check DBType for Oracle and to format the correction date with GetDateStringForSQL inside the ChangeHistory inserts. Find, GetList and GetListOfAllFields each create a dUsers. Every one of these types is qualified with iCBSData. Every Catch block rethrows through basGen.VSTLError, passing the method name and g_modName.

The data classes now sit under Solroza.Banking.CBS.CBSData, and the error helper is now LANVOVEXError. bSuretyMaster already creates Solroza.Banking.CBS.CBSData.dSuretyMaster, and bBidderMst, bSuretyMaster and bTrnAuctionEntry are moving their Catch blocks to LANVOVEXError in the same pass. bUsers is one of the classes still on the old names, so it probably stops resolving those types once the old namespace is gone. The work is a pure rename of references. Nothing about behaviour is meant to change.

A shorter route would be an Imports alias that maps iCBSData to the new namespace, so most lines stay as they are. I'm not taking it. bSuretyMaster spells out Solroza.Banking.CBS.CBSData in full, and I want bUsers to read the same way. A leftover iCBSData alias would also keep the old name in the code and make the next search for stale references harder. So I write the full name at each site: every New, and every CType to DataCommon. I also call basGen.LANVOVEXError directly, keeping the basGen qualifier this file already uses instead of relying on an unqualified call.

The places that need care are the CType casts. They sit in both the Oracle and non-Oracle branches of Pass, for both the one-row and the many-row cases. Those two branches differ only in the || versus + concatenation, and the comment there asks that both statements be changed together. I will edit each pair in step and leave the SQL text exactly as it is. That includes the ordering the comment describes, where the insert reads TellerGLAcno before the update sets it to NULL. The comment in AllowRun says a negative level makes Mid throw and is rethrown through the helper, so it has to name LANVOVEXError now or it becomes misleading. I won't touch the rules around these lines. Pass accepts one or more cashier rows, and Reject sets status 9 only when exactly one exists.

Other files also have to change. The remaining business classes get the same namespace and helper rename. The data assembly has to actually expose dChangeHistory, dCashierAccounts, dUsers and DataCommon under the new namespace. The helper itself must exist under its new name in basGen. I still need to confirm those last points across the project, and to search for any other iCBSData or VSTLError references that remain, including in comments.

Testing is mostly the build itself: the project should compile with no reference to iCBSData or VSTLError left anywhere. Beyond that, a check of Pass on a user with cashier rows should find the same ChangeHistory rows written as before, on both the Oracle and non-Oracle paths. It should also find the CashierAccounts row set to status 2 with TellerGLAcno cleared. Reject should still set status 9 only when exactly one row exists. One forced failure, for example a negative level passed to AllowRun, should show the exception still arriving wrapped with the method name and g_modName.